Two waybill checks compare the numeric value of BijakStatus to bare numbers, 32 in Observe and 16 in commission-line generation. Readers can't tell which statuses these mean, and the checks silently break if the status enum is renumbered. Express them by status name with unchanged behaviour.

Observe returns early when the status cast to int is 32 or more. The commission-line builder clears GenLdItems and then stops when the status cast to int is below 16. Each comment only restates the number, so the intent is lost. It is probably "already observed" for the first check and "not yet closed" for the second. I'll compare BijakStatus directly against EBijakStatus.Observed and EBijakStatus.Close, since C# orders enum values of the same type, and reword both comments to name the status. I'm not adding a helper such as IsClosed, because only these two checks need it.

Before switching, I need to confirm that Observed is 32 and Close is 16 in EBijakStatus. If either differs, this becomes a behaviour change rather than a readability one. The ordering also has to stay meaningful: every status past Close must have a larger value. Tests should cover three things. Observe should leave a waybill untouched at Observed and at any later status. Commission lines should stay empty just below Close. They should be generated at exactly Close when a commission percentage is non-zero.